The leaderboard refresh method in the `toprank` component is hard to read. A local list is named exactly like the `TopData` type it holds, the item's RectTransform variable carries a misspelled name, and the score cell formats a value that is probably already text. Clean up the naming and the score assignment so the method reads clearly and stays consistent with the score field's type. The daily, weekly and monthly boards must fill and display exactly as they do now.

`Refresh(string type)` saves the top data first. It then picks `TopDay`, `TopWeek` or `TopMonth` into a local list and sets the title text. Next it destroys the existing children of the scroll content and creates one `RankItem` per entry, filling the no, score, name and country texts. The local list is declared as `List<TopData> TopData`, which gives a variable the same name as its element type. C# accepts this, but every `TopData[i]` in the loop then looks like a type reference, and anyone editing the method has to work out which one is meant. The RectTransform local `itemregt` is a typo for "rect".

I'll rename the list local to lowercase `topdata` and the RectTransform local to `itemrect`, and update every use in the switch and the loop. Only method-local names change, so nothing outside `Refresh` is affected. I'm also dropping the `.ToString()` on `score`. This only makes sense if the `score` field on `TopData` is a string. It probably is, but I need to check the class definition and whatever fills these lists before relying on it. If `score` is still numeric, the assignment to `txtscore.text` won't compile, and the field or its loading code would have to change as well.

The sizing, scaling and positioning of each item, the child lookups by path, and the title strings all stay the same. A check should refresh each of "day", "week" and "month" and confirm the same number of rows and the same text in every cell as before, with the score column in particular matching.